The custom pass-mark text box on the main form is named `textBoxINVISIABLE`. The name is misspelled and describes when the box is hidden rather than what it holds. Anyone reading the form code or the tests has to work out what the box is for. It should be renamed to say that it holds the "other" percentage threshold. Its look, placement and behaviour stay exactly as they are.

The box appears when `radioButtonOtherPercentage` is checked. The 33 % and 40 % handlers hide and clear it, and the reset path clears it too. At calculate time its text goes through `int.TryParse` into `other`. A non-zero value beats the preset, and an empty or non-integer text leaves the last preset in force. None of that logic is wrong. The only problem is the name `textBoxINVISIABLE`, which is misspelled and tells you nothing about the field's purpose. I'll rename it to `textBoxOtherPercentage` so it pairs with `radioButtonOtherPercentage`. I'm deliberately not touching the odd bits nearby, such as the repeated TryParse and the `Console.ReadLine()` call, so this stays a pure rename.

The field declaration, construction, designer property block, the `Name` string, the `Controls.Add` call and every handler reference all have to change together. If they don't, the build breaks or the `Name` no longer matches the field. The tests look controls up by their `Name` string, so they would fail quietly at runtime rather than at compile time. That means updating the lookups in the empty-custom-box test and the reset test, including the list of controls expected to be empty after reset. Those tests then confirm the renamed box still appears, still falls back to the 40 % preset when empty, and is hidden and cleared after reset.